Prop interaction buttons (use, recycle, transfer, cancel a gift, accept a gift) and receiving a red packet send hyperlinks that the client does not recognize. They end up as unknown hyperlinks, so those actions cannot be dispatched. Each of these hyperlinks should deserialize into its own specific type.

The attribute on the hyperlink base maps each HyperlinkType value to a concrete class, with typeof(UnknownHyperlink) as the fallback. Types such as TrashTalk, DailySign and TaskList are in that table. The six prop and red-packet actions are not, so their payloads probably deserialize as UnknownHyperlink and lose their identity. I'm adding PropUse, PropRecycle, PropTransfer, PropCancelTransfer, PropAcceptTransfer and ReceiveRedPacket to this table. Each maps to a small class that only sets Type in its constructor, because these actions carry no other data.

Registering the mapping in the existing table keeps dispatch consistent with the other types. The alternative is special-casing these types in the fallback handler, which would scatter the logic. The enum members must exist in HyperlinkType, and that still needs a check. A test should deserialize each of the six type values and assert the concrete class and its Type. It should also confirm that an unrecognized value still falls back to UnknownHyperlink.